The gateway setup manager crashes when it is asked to move to a setup state that lies earlier in the chain than the current one. For example, asking for Registering after the step has already reached Resetting or RegistrationError runs off the end of the step chain and fails with a null reference. The setup flow should be able to reach any requested state from wherever it currently is, so that the gateway can be re-registered or reset repeatedly without restarting the service.

Each transition method (the ones moving to Registering, Finished_Registration, Resetting and RegistrationError) loops, calling NextStep on _currentSteup until the model's Step matches the target. Init builds a linear chain: the EULA step first, on through registered, then resetting, then registrationErrorStep. I don't see a SetNext call on registrationErrorStep, so the last step probably returns null from NextStep. When the target lies behind the current position, the walk hits null and the next GetModel call throws. Probably nothing wraps back to the start.

The simplest fix is to treat the chain as circular when walking it. I'll keep a reference to the head, eulaSetupStep, as _firstStep, assigned in Init after the links are wired. Each loop then does NextStep() ?? _firstStep. I could instead call registrationErrorStep.SetNext(eulaSetupStep). But SetNext may have side effects, and other code may rely on the last step having no successor, so falling back in the manager is less invasive. One edge case remains. If a target state is not in the chain at all, the loop now spins forever instead of throwing, so the targets must all be real steps. The migrate-JSON branch after the wiring may reposition _currentSteup, which is fine because _firstStep is set first. Tests should start at RegistrationError, request Registering, and check it arrives. They should also cover a same-state request and a full cycle through every state.